The table engine source still depends on the app, mobile UI, platform services and core layers through its using directives, including a static import. That stops it building as a standalone table library. The engine should compile with only its own namespace plus MAUI and the BCL.

This file opens with using directives for PririTia.App, PririTia.Core, PririTia.MobileUI.Pages and PririTia.PlatformServices, and a static import of PririTia.AeF1t7HaoQ5CLeLyTH. That ties the engine to assemblies it should not need. In another file, the alias mapping Ae4k1jXK to PririTia.aeCalculation is going away. The aeCore helpers the engine calls, such as the column-letter and cell-conversion routines, stringToIntFast, ae_GetSha512Hash and the Ae3kQKK separator, now live in a local partial aeCore. The readable enums aeAggregation and aeTime_aex2 are defined against Ae4k1jXK's enums. So here I drop the outside namespaces and the static import. I keep the static import of Ae4k1jXK.Ae2xXw9k and the reflection aliases.

Removing the imports is not enough on its own. Every identifier that resolved through them must now resolve to something inside PririTia or the BCL. That includes members reached through the removed static import. Anything else in the file that used those namespaces, such as pages or platform services, still needs a look, and may need to move out or be replaced. The test is that the engine project builds without referencing App, MobileUI or PlatformServices. The moved helpers should keep behaving the same: letter/index round-trips, null on unparseable numbers and dates, and lower-case hex SHA-512.